The appearance dialog's icon preview does not reliably follow spacing changes. It reacts to text events, so a value set through the control or committed by the box never reaches the preview. The preview should track the actual spacing values, and the test should exercise this the way a user types.

Right now frmAppearance wires its preview handler to TextChanged on both nudHorizontalSpacing and nudIconVerticalspacing. Inside, it reads .Value and calls ListViewSetSpacing. Keying off text is the wrong signal. Typed text is not the committed Value yet, and a programmatic Value change may not raise the text event the same way. So the preview and Value can drift apart. I'm switching the handler to ValueChanged on both boxes, which fires exactly when the number the handler reads actually changes.

The JobTests case sets .Value directly. That would pass even with a wrongly wired handler, so it doesn't show what a user sees. I'll replace those assignments with TypeInto, a UI helper that selects the box's existing text and sends WM_CHAR (&H102) for each character to the inner TextBox. The test then checks that Apply, after answering OK, stores "-1110" and "-1260" for IconSpacing and IconVerticalSpacing. That proves typed input gets committed to Value before saving. It's worth checking separately whether the preview spacing itself should be asserted too.